The Excel customer import form does not work against this project. Its checks look up grid columns by English names such as CustomerName, Telephone and Birthday. But the sheet, the grid and the database all use the Chinese field names, like 顾客名称, 联系电话, 生日 and 类型名称. Its message, numeric-check, employee-lookup, progress and customer-type calls also do not match the APIs the rest of the project uses. I want the import to validate a real customer sheet: name, phones, points, default salesperson, dates and customer types. Errors should show in an ordinary message box and progress should advance normally.

Right now the validation loop reads every cell through English keys. It uses "CustomerName", "Telephone", "MobilePhone", "Points", "Employee", "Birthday", "JoinDate" and "CustomerType". The grid is bound straight to the DataTable from ReadCustomerInfo, so its column names come from the sheet. In this project those are the Chinese headings used in the template and the database: 顾客名称, 联系电话, 联系电话2, 积分, 默认业务员, 生日, 开户日期 and 顾客类型. So the lookups do not line up with the data. The rest of the form also leans on a CommonMethod helper for tips, empty-row removal, number checks and employee lookup. It calls UpdateProgress on the progress window and GetAllList on db_CustomerType. The sibling import forms call AddValue and SelectAll instead, so these names probably do not resolve either.

My fix is to point each check at the real column name and to use the same calls the other import forms use. Messages go through MessageBox.Show, like the customer-duplicate and template code nearby. The numeric checks use Microsoft.VisualBasic.Information.IsNumeric, which the shared IsNumberText helper now uses too, so all numeric rules agree. The salesperson lookup goes through biz_Employee.Query_oByCond with a filter on 姓名. The customer types come from db_CustomerType().SelectAll(), filtered on 类型名称. Empty rows are removed by the form's own DeleteEmptyRows, which I still need to confirm exists with that signature. I could have kept a shared helper layer and renamed inside it. But every sibling form already calls these APIs directly, and one more indirection would only hide mismatches like this one.

The control flow stays the same. An empty customer name, bad phone or points, and an unknown salesperson still add to str_错误. Any error closes the progress window and shows "Data error: ... Please check the Excel file!" before returning false. Dates are still only test-parsed with Convert.ToDateTime, and any failure rejects the whole file with the template message. Single quotes are still doubled in the 姓名 and 类型名称 filters, so a name like O'Brien stays one literal. A blank customer type is trimmed and never joins lis_分表.

One thing I need to watch is that IsNumeric is probably looser than a strict digit check. It may accept decimals, signs, or separators that depend on the culture. For points that is likely fine. For phone numbers it probably lets through some odd values, and a value with dashes will probably still be rejected. I am keeping it because the shared helper made the same choice, but a test should capture the behaviour. The progress call now passes the row count and index to AddValue. I should check that AddValue takes the total and current position in that order, as the other forms assume.

Other code also has to agree on these names. The duplicate checker reads 顾客名称 and 条码 from the same grid, and the template opener uses Application.StartupPath. If either the template headings or the column names in ReadCustomerInfo differ from the keys I use, every cells[...] lookup will throw. So I need to check the template file and that method before I call this done.

For testing, I would import a sheet built from the template with one clean row and check that it passes. Then I would break it one field at a time: a blank 顾客名称, letters in 联系电话 and 联系电话2, a non-number in 积分, and a salesperson missing from the employee table. I would also try a name with an apostrophe, an unparseable 生日, and a 顾客类型 that is new, blank, padded with spaces, or contains a quote. Each case should give the expected message and return false, or, for a new type, feed the auto-add list.